Bumping a chase polyhedron for the first time shows only a brief flash box rather than that polyhedron's own box. The player should get the full box and decide when to continue, with the polyhedron staying put until they choose Play and only then floating on.

Right now the box-choosing code picks a flash box when the box type is tFlashBox, when hitCount is above 1, when hitCount equals 1, or once QuestionStatus has reached ENTER_QUESTION, in every case except TRIAL_END. Because of the hitCount == 1 clause, the very first bump already goes the flash route, and the polyhedron's regular box with its Play button never appears. I will drop that clause so that only a hitCount above 1 forces a flash box. Writing it as hitCount >= 2 would mean the same thing, but removing the equality is the simpler edit, and I will update the comment to say "above 1". The -99 default from the shorter overload still never forces a flash box. The question-state and TRIAL_END rules are unchanged.

Once the full box shows, its text matters. Some polyhedron boxes probably need their text filled in, for example with the title, and that is worth checking. A test should bump a non-floating chase polyhedron and then assert three things. ScreenPrinter.FlashBox is false. polyFloating stays false after a few frames. Clicking the selectable "Play" line sets polyFloating to true.